The internationalization test only checks that the defeat screen's key, "cs.gameOver.defeat.text", exists in the translations. It never opens the defeat screen to see that the English text really reaches the panel's text field. We want the test to open the defeat screen on its own, the way the game does in confined mode, with the game's configuration and a new save. It should then check that the shown feedback reads "Your ship is lost. The run is over." A wiring or key mistake on that screen would then fail the test instead of slipping through.

Today the test resets the engine and the i18n singleton, builds the root scene, and checks the loading, chapter and options texts as they are shown. The defeat screen sits in a fallback loop with the star map systems and the fight feedback. Each key in that loop is only checked with i18n.HasT. So the key could exist while DefeatController fills defeatFeedbackText from a wrong key, or never fills it, and the test would still pass. The old comment says the defeat screen needs a run, which is why it was left out.

I want to build a small inactive GameObject that stands in for the defeat scene. I give it a ConfigurationHolder whose gameConfig is the Configuration loaded from Resources, and add a DefeatController. Then I create its serialized parts with NewPart: defeatPanel as a UIGroupManager with a CanvasGroup, defeatFeedbackText as a TextMeshProUGUI, and the buttonPanel, demoSpecificContent and betaSpecificContent transforms. restartAfterDefeatButton points at the buttonPanel object. I activate the object, call GameState.NewSaveState, step the engine, and assert the exact English sentence. Creating everything while the object is inactive keeps Awake from running before the fields are set.

A new save needs a story configuration, and the start data does not ship yet. So I set normalStoryConfiguration on the loaded configuration to an empty StoryConfiguration instance. Doing this to a loaded Resources asset may leak into later tests in the same process. It probably doesn't matter here because nothing after this reads it, but it is worth a look. I could load the full defeat scene instead, but that would depend on scene content that isn't fully there. Building the object by hand keeps the test tied to the controller's fields. I use DefeatController, and that probably needs a using for its namespace, CryingSuns.GameOver.

The defeat part has to run before Program.BuildRootScene. Engine.Reset and i18n.CleanSingleton still run first, so the translations come up fresh when the defeat panel reads them. I rename the test to mention defeat. I also take "cs.gameOver.defeat.text" out of the HasT loop and shorten its comment, since the screen is now checked for real. The remaining keys stay in the loop. The check to keep is the exact string "Your ship is lost. The run is over." read from defeatText after one engine step. That one assertion covers the key, the lookup and the text field together.